Several MySQL data-access classes each keep their own private copy of the check that decides whether a language setting means English, and some also carry their own CSV-export code. These copies can drift apart and make fixes harder. The goal is for the logs DAL and the business-setting DALs to share one English-detection rule, so that captions and column names switch language the same way everywhere.

The logs class has a private IsEnglish. It trims and lowercases the language value, with null treated as empty. It then returns true for "2", "en", or anything starting with "en-". GetCdUsedLog uses it to pick English or Chinese column captions, and GetUpOrDownInfoTemp uses it for the up/down label texts. At least three classes in the businessSetting namespace keep the same helper, two of them with the checks in a different order, so the logic is duplicated. The businessSetting namespace already has a CardsDalHelper, and I will make its IsEnglish the single rule. From the logs namespace I reach it as businessSetting.CardsDalHelper.IsEnglish, then delete the private copy. This should only be a move, not a new rule: I still need to check that the shared version has the same trim/lower/null handling and the same three accepted forms, and that it is reachable from here (public or internal in the same assembly).

Each of those businessSetting classes gets the same redirect and deletion. One of them also has a private WriteCsv and CsvCell. It should call nowParkMsg.NowSql.WriteCsv instead, which needs to be checked for the same quoting, date format, directory creation and UTF-8 BOM. A test should cover null, " EN ", "en-US", "2", "zh", and "english", checking that the captions match the current output.